Payments through the E-xact hosted checkout go wrong in several ways. On a server whose culture writes decimals with a comma, the amounts posted to the gateway are probably not in the invariant form it expects. Checkout attribute prices are left out of both the total and the line items. The fingerprint does not match what the gateway checks. Authorize-only and authorize-and-capture end in each other's payment status. Following the same receipt link again places a second order. Each of these needs fixing so that amounts are correct, the form is accepted and orders are recorded correctly.

The redirect form today signs x_login, x_invoice_num, x_fp_sequence and the amount. It sends no x_fp_timestamp. The gateway's check is x_login^x_fp_sequence^x_fp_timestamp^x_amount^, keyed with the transaction key. So the invoice number has no place in the fingerprint, and the form has to carry a timestamp. Since the timestamp changes on every post, the re-post comparison also has to change. A RePostPayment form should now match the first one in everything except x_fp_timestamp and x_fp_hash. That means x_fp_sequence has to stay the same for the same order, while today it differs between posts. I will put the gateway's rule into one helper, AssertSigned, so both form tests check the signature the same way.

The amounts are probably formatted with the current culture. Under de-DE that gives "100,55", which the gateway cannot read, and the fingerprint would be built over that string too. I will format every money field with the invariant culture: x_amount, x_tax, x_freight and each line-item price. The Shop fixture will take a culture argument and set the default thread culture. I will run both form tests under "de-DE" and keep expecting dot-separated values such as "103.05", "8.55" and "2.50".

Checkout attributes are missing today. A "Gift wrapping - Yes" choice priced at 2.50 should raise the amount from 100.55 to 103.05 and should add its own line item, numbered before the payment-method fee. When the order is placed after payment there is no order yet, so the line name comes from the ZENDATRA.EXact.Attribute resource, like the fee line. When the order already exists, the line should use the order's attribute description, "Gift wrapping - Yes", with the order's own " [excl tax]" suffix. The fee then moves to position 4. I need to check that the cart total and the order total both include attribute prices. Otherwise the amount and the line items could disagree.

The transact-mode handling in the receipt is inverted. With the default mode the form posts x_type AUTH_CAPTURE, yet the order ends up Authorized with only an AuthorizationTransactionId. With Authorize it ends up Paid. I will swap the mapping. AUTH_CAPTURE should mark the order Paid and fill CaptureTransactionId. The order note's TransactionID should then quote the capture id. Authorize should leave it Authorized with an AuthorizationTransactionId. Because the default is now capture, CheckoutAsync takes a TransactMode that defaults to Authorize, so existing callers keep an authorized order. The refund test asks for AuthorizeAndCapture and checks that the order is Paid instead of capturing it through the admin.

Following the same receipt again in the after-payment mode currently places another order if the cart is refilled. The receipt handler should first look for an order with that invoice GUID. If one already exists, it should go to /Home/Index instead of creating a new one, the same way the before-payment test already expects for a repeated receipt. Probably the lookup by OrderGuid can be shared between the two modes.

For the tests, I will rename them to say what they now prove. The after-payment receipt test should copy the cart, pay, put the cart back and follow the same URL. It should then assert the redirect to /Home/Index and a single order. The before-payment authorize test becomes "marks it authorized". Both form tests assert the exact amount, the signature, and the attribute and fee lines under a decimal-comma culture.